In the StructureSearch proxy methods of the Manufacturing namespace, the local array that carries each call's arguments to `restSender.Invoke2` is named `Obj2`. The name is opaque. It does not say what the array is for, and readers keep stopping to work out whether the "2" refers to something. Please give that local a name that says what it holds, and do it the same way in every operation across the 2012_09 through 2020_01 interfaces. Behaviour must not change at all: the same operations are invoked with the same arguments, and results, casts and error handling stay exactly as they are.

Every StructureSearch proxy method follows the same pattern. It calls `restSender.PushRequestId()`, packs the caller's single input into a one-element `object[]` named `Obj2`, and passes that array to `restSender.Invoke2` along with the port name constant, the operation name string and the interface constant. It then casts the returned object to the operation's response type, and a finally block handles cleanup. Only `GetSearchCriteriaFromRecipe` first checks whether the result is a `ServiceException` and rethrows it. The name `Obj2` tells a reader nothing. It is unclear why there is a "2", and nothing suggests an `Obj1` anywhere.

The array is exactly the argument list for the remote operation. A comment in `MapSrchCriteriaToLines` already describes it that way: "arguments travel as a single object array in declaration order". So I'll name it `args`. That matches the comment, is short, and is a common convention for a packed argument array in invoke-style calls.

I considered removing the local and passing `new object[] {Inputs}` inline to `Invoke2`. That would also get rid of the bad name. But having a named array gives a natural place to set a breakpoint and inspect what is being sent, and the comment sits between the array's construction and the call, so it reads better with a variable to refer to. A shared helper that wraps push, invoke and pop would remove more repetition, but the methods differ in their cast type and in the extra `ServiceException` check, so that is a larger refactor than this task asks for. I'll keep the change to a rename.

The edge cases are about scoping and consistency. Each `args` is declared inside its own try block, so the same name in every method causes no clash. I need to check that none of these methods has a parameter or field called `args` that the new local would shadow. The parameters I can see are `Inputs`, `Recipes`, `InputScopes`, `SearchInputs`, `SearchInput`, `CriteriaInput` and `SearchScopedStructureInput`, none of which conflict, but methods elsewhere in the file still need a look. I must rename each declaration and its use in the `Invoke2` call together. Missing one would break the build, which is loud, but leaving a stray `Obj2` in some method would undo the consistency the task asks for, so I'll search the whole file for `Obj2` afterwards. Port and interface constants, operation name strings, casts and the finally blocks all stay as they are.

Nothing outside this file depends on the name, because it is a local variable. No other files need to change. The existing comments about request-id balancing, argument order and the `ServiceException` special case still read correctly with the new name.

A test here only needs to confirm that nothing changed. With a fake `restSender`, each proxy method should still call `Invoke2` with the same port name, operation string and interface constant, and with a one-element array holding the caller's input. `PushRequestId` should still be balanced by the finally block even when `Invoke2` throws. `GetSearchCriteriaFromRecipe` should still rethrow a returned `ServiceException`. If such tests exist they should pass unchanged; if not, a quick build and a spot-check of one operation per interface version is enough.